When the park loads, buildings come up with only their base data, and an extension data provider if they have one. Upgrades, event buildings and nests with a baby on the way get none of their behaviour, so their info panels and actions have nothing to work with. The time-skip decorations stored in the park data are never turned into game objects, so they do not appear at all. Loading a park should give every building its upgrades, give event buildings and expecting nests their behaviour, and place the time-skip decorations. The time-challenge manager should also be initialised before the park.

Today the park loader builds one entity per building. It attaches the building data and, when extension_id is set, an ExtensionBuildingDataProvider, then hands the list to EntityManager.AddEntities. The services it declares for initialisation are the product, extension and user managers. Nothing attaches upgrade state, event-building state or birth timers, and park.TimeSkipDecorations is never read. So the new panels and commands cannot find their modules on the entity, because the entity was never given them. CollectEventBuildingRewardCommand, for example, depends on EventBuildingSlot and the template's UpgradeRewards, and RemoveDecorationCommand expects a decoration entity whose owner it can remove.

Every building gets an UpgradeModule built from its BuildingDataProvider. It is harmless when the template lists no upgrades: GetCurrentUpgrade returns null when no upgrade_finish_time is set. An EventBuildingModule goes on only when EventBuildingSlot is present and its event_id is non-empty, so ordinary buildings with an empty slot do not become event buildings. A BabyBirthModule goes on only when next_birth_time is set, so a nest whose baby is born stays plain. Each time-skip decoration becomes a DECORATIONS entity using its template from park.TimeSkipTemplates, with a TimeSkipDecoDataProvider attached. The decorations join the same batch as the buildings, not a separate add. A decoration whose decoration_id is missing from the templates would throw on lookup; I probably rely on the server always sending the template. ITimeChallengeManager joins the dependencies, probably because event data relies on it being ready.

Tests should load the sample park and check a few things. Totem e1 and tree e2 carry event modules, and every building has an UpgradeModule. Nest n1 has a birth module and n2 does not. Stork d1 exists as a decoration entity whose provider reports the skips used.